Style lookups give the wrong answer for cells that the sheet does not store. Today a cell missing from the sheet data always reads as the default format. Excel, however, shows such a cell in its row's style when the row has a custom format, and otherwise in its column's style. So a workbook that bolds all of row 1 through the row, or fills column F through the column, gets a different verdict from the checker than one that formats the same cells one by one. The cell format and cell style lookups should report what Excel actually displays.

Right now GetCellFormat and GetCellStyle both take the StyleIndex straight from GetCell. When GetCell returns Nothing, the index is Nothing. GetCellFormat then either returns Nothing, if defaultWhenUnstyled is False, or passes the missing index to StyleElementAt, which the docs say gives entry 0. GetCellStyle falls back to 0UI. Either way, a cell that the sheet does not store looks unstyled. Formatting a whole row or column in Excel sets the style on the row or column record and writes no cell elements, so such a cell really inherits that style and we never see it.

I want one private helper that both public functions call, so the two can't drift apart. It should return the StyleIndex Excel would show. For a stored cell that is the cell's own StyleIndex, even when that is Nothing, because a stored cell does not inherit from its row or column. For a cell that is not stored, it returns the row's StyleIndex, but only when the row's CustomFormat is present and true and a StyleIndex exists. Otherwise it returns the column's Style from GetColumn. If none of these applies it returns Nothing, so the existing defaultWhenUnstyled handling and the 0UI fallback behave as before. I'm keeping the return type UInt32Value so GetCellFormat's Nothing check still works. I also need to confirm that GetRow and GetColumn return Nothing when the row or column is absent, since I rely on the null-conditionals. The doc comments should now point to this rule instead of saying "missing cell".

Row comes before column because Excel gives the row format precedence when customFormat is set. A row's StyleIndex without customFormat is ignored, which matches what Excel does.

Tests should use the 3_1_5 checker. Bolding A1:F1 cell by cell should match bolding row 1 through the row style. A yellow fill on F1:F16 should match a yellow fill on column F. The unmodified answer should then fail against the column-filled version, which shows the column style is actually being read and not just ignored on both sides.